From the main window's list of pending inspections, there is no way to open a line inspection's moped CSV. Users need to pick it from the cadastro combo and get the moped CSV form for the selected inspection, complete with its photos, so they can fill it in and emit it.

The registration block already maps the cadastro name "Relatório de Inspeção" to FormCadastrarCI through AdicionaCadastro, passing it the inspection selected in the pending list. I want the same for the moped CSV: a "CSV - Ciclomotor" entry that builds FormCadastrarCSVCiclomotor from that inspection. The catch is that the object coming from the list is loaded without its photos. The moped form reads the photos when it opens, so handing it the bare object would give it an empty photo set. Before building the form, I call inspecao.CarregaObjeto() to fully load the inspection. I'm calling it here and not inside the form because other callers probably already pass a complete object. A short comment will record why the load is needed.

The test should open the form the way a user does. It seeds a line inspection with camera photos, selects "CSV - Ciclomotor" in cmbCadastro on FormPainelMELMELIN, clicks btnCadastrar, fills the required fields, and checks that the photos show up and that saving works. It should also cover the case with fewer photos.